The session's console commands have several rough edges. `give` only hands out permanent items, so there is no way to test temporary stacks; it should accept a trailing `temporary` word, as in `give p1 Syringe 3 temporary`. `suicide` ignores an unknown kind and `set` accepts enum values the options menu never offers. `load` ends the current run even when the file is not a save. A picker may be printed for the wrong object. The scoreboard loses a team's portrait once its last member dies. The end report skips some player pages. "1 arguments" reads badly.

Several commands in this session accept or print things the game itself would not, so tests can pass for the wrong reason. `give` takes an optional count and always calls `GiveItemPermanent`, which leaves temporary items out of reach. I am replacing the count with the remaining arguments and reading them from the end. If the last word is "temporary", it selects `GiveItemTemporary`, and any number before it is the count. Anything beyond that is an unknown option. `Need` widens to 2–4 arguments for this, and the printed line says "temporary" so the output shows which kind was given.

The validation fixes belong together. `suicide` treats any second word other than "voiddeath" as a plain suicide, which hides typos, so it should throw instead. For `set`, `TomlTypeConverter.ConvertToValue` probably accepts inputs for an enum setting that the options menu would never offer. I check the text against `Enum.GetNames` without regard to case first, and turn a mismatch into the same "is not a value of" error. `load` currently ends `Run.instance` before anything reads the file, so a file that is not a save destroys the run under test. I deserialize it as a `SaveFile` with fields included and require `runData`. A JSON `null` or malformed JSON becomes "is not a save" while the run is still going. The `Need` message gets proper singular and plural wording while I am there.

`use` prints whatever picker the player's master has open, and that can be a different one from the object just used. `OpenPicker` gets an optional object to match against, and `PrintPicker` passes the used object. Callers that pass nothing behave as before.

The scoreboard is the subtle part. Today each `scoreboard` command instantiates a fresh `ScoreboardPanel`, runs one frame, reads the rows, then destroys the panel and flushes. The game's HUD keeps a single scoreboard for the whole run, and the Companions team row apparently remembers its species portrait only while it lives. A new panel made after the last companion dies therefore shows a different icon than a player would see. So the session keeps one panel for the run. It is instantiated on first use, kept across stage loads with `DontDestroyOnLoad`, switched on for the command and off afterwards. It is destroyed in a `Run.onRunDestroyGlobal` handler registered in the constructor, so a new run starts clean. Two frames are needed because a row switched on during the first frame only starts, and counts, in the second.

The end report walks pages only partly. When there are more pages than `report.playerInfoCount`, it jumps straight to that page and then back to 0. With two players and a team page, page 2 is never printed. I am replacing this with a loop that submits `page % pages` for every page from 1 up to the count. That prints each other page and finishes back on the first. When there is a single page, the loop is skipped entirely.

The report test should pin "Report page 2 of 3: Commando p2". It should also run `scoreboard`, then `kill pet1`, then `scoreboard` again, and require the output to end with the Beetle-icon Companions row. That proves the kept panel holds the portrait after the death. Tests for `give … temporary`, rejected give options, an unknown suicide kind, a numeric enum setting and loading a non-save that leaves the run intact would be worth adding too.